On the title screen, cycling costumes for the last character, or for a character whose costume slots run to the end of the costume array, crashes with an index-out-of-range error. The costume check and forward cycling should handle the array end gracefully and wrap back to the character's base costume.

HasAlternateCostume reads character.costume[currentCharacterId+1] with no length check, so when the current id is the final element it indexes past the end and throws. The forward branch of the cycling code (move == 1) does the same with character.costume[basenum]: when basenum steps past the last slot it throws before it ever gets to the null check that is meant to trigger the wrap. I'll add a length guard before each access and treat out of range the same as a null slot, which is the state the existing logic already handles.

In that branch the wrap target is worked out from basenum. Once basenum has moved into the next block of ten, that points at the wrong character's base, so I'll work it out from currentCharacterId instead, rounding down to a multiple of ten. Tests should cover: the last character with no next slot, which should report no alternate and not throw; and cycling forward from the final costume of a block, which should return to that block's base index.